The Bloomberg pricing export on the Excel Report 2 screen is not covered by any screen test. When a user picks a price valuation date and presses the Bloomberg export button, the unit trust funds' latest prices up to that date should be written into the shipped template's BbCode sheet and saved to the report folder, with no error message shown. This matters because a regression in this export would otherwise go unnoticed.

The export on the second tab of UCRRExcelReport2 probably opens the Bloomberg template, fills the BbCode sheet with one row per unit trust fund, and saves a copy as Rpt_Bloomberg.xls under the Program Files OnePortFolio Report folder. Nothing in ReportScreensTests drives that path yet, so I am adding a test next to the other report-screen tests. It follows their pattern: SignIn, then OpenTab with a callback that selects XtraTabPage2, sets dtpPriceValDate, and presses btnExpBloomberg.

The file is the real output, so I read it back with NPOI's HSSFWorkbook and do not mock the writer. Before the press I create the directory and delete any old file, so a file left over from an earlier run cannot make the test pass. I assert that Messages is empty, since any caught failure would likely show up there. Then I join the first seven cells of each row after the header with "|". Missing rows and cells become empty strings, so blank cells keep their positions.

The check should pin down the first data row. It starts with the date as 14-Dec-2026, then a blank Bloomberg code, because the code comes from a lookup formula and no code is known in the test data. After that come the fund name, MYR and the price 0.8125. I use StartsWith because the trailing columns may hold formulas or values I don't want to fix in place. Running the test also depends on the template being present and the path being writable.